The calendar store announces a removed work calendar or calendar exception with ChangeKind.Deleted. The change-kind vocabulary is being renamed across the working-days calendar code, so removal notifications should carry the new name. Subscribers that check for the renamed kinds must keep recognising removals.

Right now the removal method tries to take the id out of _workCalendars first and, only if it isn't there, out of _workException. Whichever removal succeeds sends a CalendarChangedEventArgs with ChangeKind.Deleted and a null payload. The change-kind names are being renamed throughout. A consumer elsewhere already tests for Added and Updated instead of Created and Changed. So this store has to send Removed instead of Deleted, or the code would stop compiling once the old member goes, or drift from what consumers expect. Both branches need the same rename. The lookup order, the null payload and the silent no-op when neither dictionary holds the id stay exactly as they are.

Other places that still use Created, Changed or Deleted probably need the same pass, including any switch over the enum. I still need to check those. The Notifications code is also moving from ObjectState.Deleted to InRecycleBin, but that is a separate enum. I shouldn't let that rename bleed into this one. A test should remove a calendar and then an exception, and check that each raises exactly one Removed notification for its id. Removing an unknown id should raise none.